The monster-count code in PushNameInChoiceList uses vague local names: monstersstr, temp and tempnum. This makes it hard to see that the split string holds per-row counts and that each table record becomes a choice entry. Rename these locals so the code reads clearly, in line with the matching SetValue parameter names elsewhere. Behaviour must not change.

PushNameInChoiceList splits text 20601 on '|' and loops over the parts by index. For each index it takes the row with the same index from RecordList in tab.name. If the row's area is not null or empty, it builds a BestMonsterNum with AreaStr taken from text 20602 and Num parsed from the matching part, then adds it to m_bestMonsterNum. The list is then passed to choice_beatmonster.SetValues. The names monstersstr, temp and tempnum hide that alignment between the split counts and the table rows, so I rename them to monsterCounts, record and entry. "entry" matches the SetValue(BestMonsterNum entry) parameter in the related panels.

This is a pure rename. The loop bound, the area check, int.Parse and the RecordList indexing stay exactly as they are. That includes the existing assumption that RecordList has at least as many rows as there are split parts. Nothing outside this method refers to these locals. A test needs only to pin down that the same areas and counts still reach SetValues.